The expediente form still refers to enumeration members that no longer match the names the rest of the project now uses. The phase progress bar (WinProgressBarFases) is set to a text working mode in both places where phases are loaded, but it should run in sequential mode. The document list's retained-document check compares id_tratamiento_formato with an administrative-information treatment, but it should compare with the physical (Fisico) format treatment. Both need to line up with the current enum definitions so that the form builds and the phase bar and document icons behave consistently with the other forms.

There are two phase-loading paths in this form. One reads dSetFases.Tables("FasesTodas") and the other reads dSetFases.Tables(0). Both set TotalNumberOfSteps to the row count and then WorkingMode to WinProgressBar.ProgressWorkingMode.Text before looping over the rows. The document listing has a separate branch for rows with a null Fecha_Visado that are retained. It compares id_tratamiento_formato to TratamientoFormatoDocumento.ADMINInformacion and then picks ImageIndex 4 or another icon depending on enviocompleto. Across the project other code is moving to new enum member names, for example DisplayModes.Edit/View instead of EditMode/ViewMode, TiposFormatos.Fisico instead of Soporte, and TipoAtributos.EnvioCompleto and TipoNodo. These references in this form need the same alignment.

I'll change both WorkingMode assignments to ProgressWorkingMode.Sequential. I'm not adding an extra mode switch, because both loops behave the same and should stay the same. The step count and the guard on Rows.Count > 0 stay as they are. I'm not sure how the bar treats per-step text in sequential mode. The comment says a null short name keeps the bar's default text, so I still need to check that step labels still render in that mode. In the document branch, the comparison target becomes TratamientoFormatoDocumento.Fisico, and the rest of the enviocompleto handling stays unchanged. The trailing comment on the icon still mentions DocAdminParaUsoInterno, so I need to confirm which documents should actually get icon 4.

Tests should check that both phase loaders leave the bar in Sequential mode with TotalNumberOfSteps equal to the row count. They should also cover the zero-row case, where the loop and the refresh are skipped. For documents, a retained, unvisaded row with the Fisico treatment should get ImageIndex 4 when enviocompleto is 1 and should take the else branch otherwise. A row with any other treatment should not take that path.